When previewing sound effects in the SFX menu, shouting to keep a clip saves the clip after the one just heard, not the one the player heard. The clip that was last heard should be the one kept, including after a restart.

Right now the preview loop in MenuManager runs once `curTime` reaches 2 seconds. It sets `sfxText`, assigns the clip and calls `PlayOneShot` with `clips[sfxIndex]`, and only then increments `sfxIndex`, wrapping it to 0 at `clips.Length`. So between previews `sfxIndex` already points one past the clip the player is listening to. The shout handler reads that index, so the wrong clip is kept. I could make the shout handler subtract one and handle the wrap at 0, but that spreads the off-by-one logic around. It is simpler to increment and wrap first and then show and play `clips[sfxIndex]`. That way the index always matches what was heard and what `sfxText` displays.

One result is that the first preview after the reset now plays the clip after the starting index instead of the starting clip. I need to check that the entry code sets `sfxIndex` so the cycle starts where it should. The wrap now happens before indexing, so there is no out-of-range read at the end of the list. A test should shout while a given clip is previewing, then restart, and check that the slot text names that same clip.